Stage1-1, as the host builds it, has no checkpoint, so the checkpoint and resume-from-checkpoint flow cannot be exercised on that stage. The stage needs a checkpoint in its start section, before the fight1 trigger, so a player who reaches it can resume there through Continue.

Today the Stage1-1 scene builds the stage, the start and fight1 edges, the end edge, the "fight1" trigger at 14 and a spawn point for fight1. When mainStageControl resumes from a checkpoint, it looks up a GameObject named "checkpoint" with GameObject.Find and works with its checkpointControl. No such object exists in this scene, so that path has nothing to find. I add a trigger named "checkpoint" at 8, so it sits before the fight1 trigger, and give it a checkpointControl with an empty disableTriggers array. That way no triggers are switched off on resume. The alternative would be a dedicated helper, but the existing Trigger helper already returns something I can chain With on, and that keeps the scene plain. I also update the summary comment.

Alongside this, the stage control restores currentSection from cache.checkpointSection and waits a frame before saveCheckPoint, so the players' loaded status is not overwritten. A test should walk past the checkpoint, go back through Continue, and check that the camera, the section and the players' status are restored.